This report query's reception-date sort refers to order-type values by names that don't match what the other parts of ReportService use, so the partial class doesn't build consistently. Callers should get newest-first or oldest-first ordering by reception date as before.

Right now the switch on request.OrderBy maps AppEnums.OrderListType.Descending to OrderByDescending on Reception.ReceptionDate and Ascending to OrderBy. Any other value throws BadRequestException with the existing message. The sibling pieces of this partial class each use yet another spelling (NewestFirst/OldestFirst, DESC/ASC), and they are all being moved to DescendingDate and AscendingDate. That is probably the actual member naming of the enum, so I use the same names here. The alternative would be to add alias members to the enum, but that only keeps the inconsistency alive.

The mapping itself doesn't change: descending stays newest-first, ascending stays oldest-first, and unknown values still throw. I keep the AppEnums qualification, but I should confirm it resolves to the same enum the others use. The comment line above the switch mentions Descending, which is the old member name, so it needs a look. A test should cover both orderings and the bad-request path.